The battle tests build the map flag's copy window by hand out of loose GameObjects. They wire up every label, button and array field themselves. So the tests exercise a window shaped the way the test imagines it, not the window the game actually ships. Wiring mistakes or missing references in the real prefab go unnoticed. The copy window in these tests should be the same one the map flag opens in play, so the tests catch real breakage.

Right now CopyWindow creates a bare GameObject with a BattleMapFlagWindow component. It hand-assigns mBattleName, m_Count, mAutoFight and the Easy/Normal/Diffcult, AutoFightBtn and ItemResout buttons. The buttons come from a Button helper that adds a BoxCollider plus "Background" and "Sprite" children with UISlicedSprite. JiangLiLab, ActivityLab and mUITextures are set to empty arrays, and then Init(copyId, "Cave") runs. That is a mock of the layout, and it can drift from the real prefab. The comment already says it should match how SceneFlag opens the window: instantiate the prefab, then call Init.

I'll load the window from Resources at "PrefabN/UI/BattleMap/BattleMapFlagWindow", instantiate it, take its BattleMapFlagWindow component, add the root to `made` for cleanup, and call Init as before. I'm not patching up the fake objects further, because that keeps the duplication and the blind spot. Button then has no callers and goes away. Children of the instantiated prefab are destroyed with the root, so only the root needs tracking. I still need to check that the path matches what SceneFlag uses. If the load returns null, Instantiate will throw, which is fine for a test: a moved prefab should fail loudly. The existing tests that use CopyWindow should still pass against the real prefab, and I expect them to confirm that Init with an ordinary copy works on the real wiring.